When the customer lookup fails, the app crashes or behaves badly. A timed-out request surfaces as a confusing wrapped exception. A server reply without customer data causes a null reference while the order is being populated. Updating the order ID then fails again on the missing customer. Failures like these should end in a readable error message and a clean failure result, not an unhandled crash.

In CreateAndSendRequest the code blocks on `task.Result` and then on `ReadAsStringAsync().Result`. A timeout therefore arrives wrapped in an AggregateException, and the general `catch (Exception Ex)` gets it in that form. I'll switch to `GetAwaiter().GetResult()` so the real exception comes through unwrapped. HttpClient reports a timeout as TaskCanceledException, so I'll catch that ahead of the general handler and rethrow it as HttpRequestException, keeping the message and inner exception. Callers probably already deal with HttpRequestException, but I still need to check how the general catch and the callers handle it. In GetCustomer, the JSON is deserialized into Root2 and passed straight to PopulateOrder. If the server sends an error body, `cst` or `cst.customer` is null and that call fails.

I'd rather guard there than make PopulateOrder null-tolerant, because the caller is the one that knows the lookup failed. It can show `cst?.message`, or the raw json if there is no message, and leave `success` false. GetCustomer can then probably return null, so UpdateOrderID needs to return false before it indexes `CurrentOrderNumber`. Tests should cover three cases: a timeout surfaces as HttpRequestException, a response with no customer produces no exception, and UpdateOrderID returns false on that path.